The debug menu test does not reach the tournament battle the way a player would. It pushes a bare TYPE_TM sub-form onto the form manager, so it never shows that a real battle's debug key opens the menu. Also, if the key handling throws, the global DEBUG_CMD switch stays on and can leak into later tests.

Right now DebugMenuStepsModesChangesTheBgmVolumeAndClosesOnBack calls Start() and then pushes new form.SubForm(form.SubForm.TYPE_TM) straight onto app.formMan_. That skips every screen that leads to a battle. The test only shows that a hand-built form reacts to UI_KEY_0, not that the battle a player reaches does. DEBUG_CMD is also reset on a plain line after Keys, so any exception inside Keys leaves the static kairo.common.cfg.Config.DEBUG_CMD set to true for every test that runs after it.

My plan is to reuse the helpers in StartMenuTalkTests. NewGame("店") starts a new game at the act menu, and Steps drives a key script through the first tournament, its entry and the entrant into the battle. Before turning on DEBUG_CMD, I assert that the top form is a SubForm whose type_ is TYPE_TM. That way a drift in the navigation script fails clearly here and not later as a null menu. I wrap Keys in try/finally so the flag is always cleared. The rest of the test, with the DebugForm, BGM volume and back key, stays as it is.